The bouquet tests are slow and unreliable. They pace every frame by sleeping the test thread, on the assumption that the game's frame time and UI animations follow the wall clock. A suite that sleeps for hundreds of frames spends most of its time idle. On a loaded machine the real frame spacing drifts, so an animation may not have finished when the next tap or assertion runs. I want these tests to advance the game in whole frames only, with no sleeping. They should give the same result on every run and on every machine, and every existing scenario and assertion should still pass.

Every step in these tests goes through a private helper, `Wait(frames)`. For each frame it calls `Thread.Sleep(20)` and then `Host.Frames(1)`. The comment above it says the game's frame time and UI animations follow the wall clock. Pacing real time around each frame was meant to make the game see roughly 20 ms pass per frame. So a call like `Wait(55)` after tapping the scissors means "let about 1.1 seconds of animation play out". That is where the slowness and flakiness come from. The sleep only sets a lower bound on the time between frames, never an exact value. Scheduler jitter or a busy build agent stretches or bunches the gaps, so how far an animation has progressed after N frames is not fixed. It also adds up: the garden setup alone runs several dozen paced frames per cut flower.

I want to drop the sleeps and drive frames straight through `Host.Frames(n)`. This only works if the host advances frames with a fixed time step, not real elapsed time. That is my working assumption. I still need to check how `Host.Frames` computes its delta, and the tests should confirm it. If the host really read the wall clock, running frames back to back would finish animations far too late. The assertions that wait for a panel to close or a tab to switch would then fail, and I would see it.

I don't want a one-for-one swap of each `Wait(n)` for `Host.Frames(n)`. The old budget was tuned to 20 ms per frame, and a fixed step is probably near 1/60 s, about 16.7 ms. At that step the same frame count covers only about five sixths of the game time the tests relied on. So I scale each count by 1.2 to keep the same span of game time. 10 becomes 12, 15 becomes 18, 55 becomes 66, 25 becomes 30, 5 becomes 6, 40 becomes 48, 20 becomes 24, 50 becomes 60 and 30 becomes 36. Keeping the same time matters more than keeping the same count, because the taps and asserts are timed against animation lengths, not frame totals. Raising every count well above what is needed would hide real regressions, so I keep the old margins.

The `Wait(2)` calls are a separate case. They sit right after setting `m_timeOfNextRequest` into the past, and right after tapping Redeem or the empty spot where Redeem would be. In those places the goal is to let the game run its update a couple of times, not to let an animation finish. I keep them at two frames, since scaling 2 gives 2.4 and there is no gain from rounding up. With the helper gone, nothing in the file uses `System.Threading` any more, so that using directive goes too. The existing `Host.Play` calls for taps, drags, typing and pause/resume stay as they are.

The tests themselves are the check. Each assertion after a pause has to hold when frames arrive instantly. That covers the Bouquet tab being active, `m_selectedFlower` being reset to -1 after removal, the background index after a swipe, the tag text and user name being stored, the share-intent output and the request redemption. Running the suite several times in a row, and once alongside other CPU load, should give the same result every time. It should also finish noticeably faster, with no idle time in the test thread.

If something fails, the cause is most likely an animation longer than the scaled budget. In that case I raise only that one count. I don't bring back any dependence on wall time.